Saving the debug output to a file that already exists and is marked read-only does not work as intended: the existing-file cleanup fails before the user is asked whether to overwrite. It should prompt first and, if confirmed, write only the new text.

Right now, once a file name is chosen, an existing file is deleted unconditionally so that the later FileMode.Append stream starts empty. File.Delete throws on a read-only file, so that step fails before the branch further down, which asks the user with an OKCancel box and then sets file.Attributes to Normal, ever gets its chance. That branch is probably unreachable for read-only files today. And even if it were reached, it would append to the old contents, because the early delete was the only thing that cleared them.

I'll make the early delete skip files whose attributes include ReadOnly, leaving them to the prompt. In the OK path, after clearing the attribute, I'll delete the file before opening the Append stream, which keeps the "start from empty" behaviour the comment describes. I prefer this to catching the delete exception, because the read-only case already has its own branch. I'll also update the comment. If the user cancels, the read-only file stays untouched. A test should cover three cases: a writable existing file ends up holding only the new output; a read-only file with old text, confirmed with OK, ends up writable and holding only the new text; and cancelling leaves the read-only file and its contents unchanged.